The update check is always aimed at the fixed public update server, so there is no way to test it, or the program's start, against a local server. I want to be able to point the check at a different server, such as one on this machine.

Right now CheckForUpdatesToSoftware probes the hard-coded http address with CheckForInternetConnection. It then builds the checkVersion.php URL from a separate hard-coded https base with the app name and version appended. Both hosts are fixed, so a test can only reach the real server. I'll read an UPDATE_SERVER environment variable and use it for both the probe and the URL base, falling back to the existing literals when it is unset. That keeps normal runs unchanged. An environment variable also reaches the code when the test invokes Main through the entry point, where a parameter couldn't be passed.

The variable is process-wide, so the tests that depend on it should share one class and clear the variable on dispose. The override has no trailing slash because the path is appended to it. Tests should cover several cases: a newer version on the server reports an update; an equal version doesn't; no listener on the port gives false; a refused check throws WebException; and the start prints the about text and then the update message.